Wizard pages have no way to tell the firmware update wizard which buttons to enable or what the Next button should say. The handler delegate expects an argument object with that information, and handlers need to read both the button state and an optional Next caption.

This file declares the WizardEventHandler delegate with a WizardEventArgs parameter, but no such type is defined here. The new FirmwareWizardPage base class raises WizardEvent through OnWizardEvent(buttonState, nextText). The pageSelectFirmware tests subscribe to it and read e.ButtonState. So I need an EventArgs subclass next to the delegate that carries a WizardButtonState and a Next caption.

I could give the delegate two plain parameters instead. I keep the object-plus-EventArgs shape because the delegate already has it and it follows the usual event pattern. The properties get private setters, so a handler cannot change what the page sent. A null NextText means "leave the caption as it is". I state that in the doc comments, and the wizard's handler probably needs a look to make sure it respects null. The tests pin down the state a page reports: NextDisabled when no file is usable, and All when an existing file is given.